The shell has no shared application state. The main window is empty, and the electronics toolbox, the device status poller and the shadow window each need one common store that they can read and dispatch to. The platform module registers nothing of its own yet. It should supply one store, starting from the initial state, for the whole shell to use.

Today RegisterModule in the "Platform" module has an empty body. Its comment says the convention already registers the shell's services and the core's managers, holders, searchers and interceptors, so nothing is left for it to do. With the new shell pieces, DeviceStatusPollingManager injects an IStore<ReduxState>, the MainWindow subscribes to it for the shadow window, and the view executors need it too. The convention can't produce this. A Store<ReduxState> needs a reducer delegate and an initial state, and the store must be one instance so every consumer sees the same state. So I register a single instance built from ReduxStateReducer.Execute and ReduxState.Initial. I prefer that to a type registration, which would need constructor arguments and could give out separate stores. I'll update the comment to match.

A test should start the shell headless. It should resolve the store and the electronics executor from the same container and check that adding an XPR-Driver shows up in the store's electronics state. That proves they share one store.